The attendance-detail export in the WorkLeaveManage plugin controller no longer builds against the current shared libraries. Both the call that fetches the attendance detail page and the Excel export call fail to compile. Users need the "考勤明细数据" export to keep producing the same Excel download and export log entry as before, so the controller has to compile again without changing what it does.

The export action sets `recordCount` to 0 and passes it by `ref` to `WorkAttendanceManager.GetAttendanceDetail` along with period, employee, department, employee style, page index and page size. The comment there says the value is only filled in by the query and never read afterwards, so an `out` parameter fits it better. `GetAttendanceDetail` probably declares it as `out` now, which is why the `ref` call no longer matches. Switching the call site to `out` is the whole fix. The initial assignment of 0 becomes redundant but does no harm, and nothing later in the action reads the value, so behaviour stays the same.

The second error comes from the unqualified `DataExportType.Excel`, used both in `GetDownloadFileDisplayName` and in `BuildReportFile`. Another type named `DataExportType` is probably now reachable through this file's usings, so the bare name is ambiguous. I could remove a using or add an alias, but either might break other code in this large controller. Writing the name as `ZalvoLio.PubBusiness.OpenXml.DataExportType` at these two uses is narrower and leaves the rest of the file alone. I should still look for other unqualified `DataExportType` uses in the file. A test should confirm that the export still logs "导出考勤明细数据" and redirects to an Excel download named "考勤明细数据".